Nearly every method in the RSF export, processing and error-export classes carries a forced no-inlining attribute, the static constructor of RsfExporter included, and each file imports System.Runtime.CompilerServices only to support it. Nothing in these classes seems to depend on the attribute: it adds noise to every signature, makes the code harder to read, and keeps the JIT from optimising small helpers. The request is to return these classes to plain method declarations with default compiler and JIT behaviour, with no change to what the methods do.

Today, the RsfExporter class in RsfExport marks WriteRsfFile, every ValidateRecord method (A, B, C, P, H, M, I, L), the private AddError helper and the static constructor with NoInlining. The same pattern runs through RsfFileProcessor (ProcessRsfFile, YearsBetweenDates) and ErrorExporter (ExportAll, ctlRSF, controleCoherence). Each of these files pulls in System.Runtime.CompilerServices, and as far as I can tell that import exists only for this attribute. None of the method bodies reads its own identity, the call stack or caller information, so the attribute is probably not load-bearing. Its purpose is unclear, and it makes the code read as if something subtle depended on it.

The fix is to strip the attribute from every method and then drop the now-unused using directive in each file. I could keep it on a few methods "just in case", but there is no sign in these bodies that any of them needs it. Keeping it on some methods would leave the same unanswered question on a smaller scale. Before I delete the using line, I need to confirm that nothing else in each file uses that namespace, for example CallerMemberName or other attributes from it. Otherwise the build breaks.

The static constructor needs one extra thought. Its comment says it runs once before the first use of the class, so that refFunction exists. That guarantee comes from the static constructor itself, not from the attribute, so removing NoInlining leaves the initialization order intact. The ordering comment in ExportAll, which says it must run first to fill Prive.MoteurPrive.ColListErrRSF, depends on the order of calls inside that method, not on inlining, so it also holds. I should still search the project for reflection or stack-trace lookups that refer to these methods by name, such as the logging or error paths around AddError. Those would be the only thing inlining could affect.

Tests should show that behaviour stays the same. Running WriteRsfFile, ProcessRsfFile and ExportAll on a known RSF input should produce byte-identical output files. It should also produce the same set of ErrRSF entries in ColListErrRSF as before. A release build is worth checking too, because that is where the JIT would actually inline.